The end-to-end game tests never exercise the poison gas. A match needs a test proving that the gas arrives a few seconds after the match starts and reaches every floor above the lowest. It must hurt a player standing on a gassed floor and leave alone a player on the safe lowest floor. Without this, a regression in the gas timing, the warning, the camera effect or the damage could ship unnoticed.

The helper OnAFloorWithBob puts A on floor 2 and then always brings Bob to floor 2 too. Afterwards it checks that the floor push lists two players and that the client sees Bob. To test the gas, the two players have to be split: A stays on floor 2 while Bob goes to the safe floor 1. So I give the helper a bobsFloor parameter that defaults to 2, leaving existing callers unchanged, and send it in CGEnterFloor and CGEnterFloorOk. When Bob is on another floor, the two-player push and the "Bob is seen" wait cannot hold, so the helper returns early in that case. I prefer this to writing a separate setup because the start, the lift and the matchmaking steps stay shared.

The test sets game.Server.GasSeconds to a short delay. It then waits, in order, for floor 2's curGasState to reach at least GasState.begin, for the GasCameraEffWindow effect to appear on A's floor, and for A's Hp to drop by more than 1. After that it asserts that Bob received no GCUpdateHp for himself. It resets GasSeconds to 0 so later tests are not affected. Bob then quits, and the test expects the winner's balance window and a clean return to the lobby, which also pins down the end of a gassed match.